Normalizing a localized value set fails in two ways. It throws when the same language appears in two cases, such as "EN-US" and "en-us". It also breaks when languages outside the standard list are supplied. The wanted behaviour: duplicates resolve quietly to the last value given, and extra languages are kept beside the standard ones, so callers never crash on ordinary input.

Today the loop builds a Hashtable keyed by each lowercased lang and uses Add. Two entries that differ only in case therefore throw. After NormalizeLanguageSet, the output array is sized to LANGUAGES_COUNT, but the copy loop walks every key in the table. When extra languages push the count past that size, the loop writes beyond the end of the array. For the first problem I am switching to indexer assignment, so the last value given wins. That is a simple, predictable rule and matches how a caller would expect an override to work. For the second, I can either trim to the known list or size the array to tbl.Count. I prefer keeping everything, since dropping data the caller supplied silently is worse than returning a longer array.

The output order still follows hashtable order, which is unchanged, so tests should check membership rather than position. A test should give one standard entry plus a language like "eo" and assert the result has LANGUAGES_COUNT + 1 entries, including "eo" with its value. Another test should cover duplicates that differ only in case and check that the last value is kept.